Opening the class-project edit view with an empty course list throws. The loop builds nothing, and then trimming the trailing comma runs Substring with a negative length. An empty course list should give an empty content string instead of an exception.

The method in ClassProjectEditController loops over _courseList. For each entry it appends the part of the name before the first "_" plus a comma to classProjectEditModel.contentStr. After the loop it always drops the last character with Substring(0, Length - 1). If the list is empty, nothing is appended. If contentStr starts empty, that call gets a length of -1 and throws ArgumentOutOfRangeException. I am assuming contentStr starts empty, and that still needs a look.

The smallest fix is to trim only when _courseList.Count > 0, since only then was a trailing comma appended. Joining the parts with string.Join would avoid the trailing comma in the first place, but guarding keeps the current shape. I'll update the comment to say the trim only happens when there is a name. A test should cover three cases: an empty list gives an empty or unchanged string with no exception, a single course gives its name with no comma, and two courses give "a,b".